Item property definitions are stored as semicolon-separated strings that name a property type. Loading them breaks when that type lives outside the assembly doing the loading, such as a game or mod assembly. Such definitions should load as reliably as built-in ones.

Each definition string is split on ';' into a key, a type name and a configuration payload. The code then calls Type.GetType on the type name, creates an instance with Activator.CreateInstance, casts it to ICustomItemProperty, and hands it the payload. Type.GetType given a name that is not assembly-qualified only searches the calling assembly and mscorlib. So a property type declared in another assembly comes back null, and Activator.CreateInstance fails. The fix cannot be to require assembly-qualified names, because existing serialized definitions probably carry only the full type name.

I keep Type.GetType as the first attempt, so anything that resolves today resolves the same way. If that returns null, I walk AppDomain.CurrentDomain.GetAssemblies() and take the first match from assembly.GetType(fullName). If two loaded assemblies share a full name, whichever comes first in the array returned by GetAssemblies() wins. An unknown name still yields null and still fails at CreateInstance, as it does now. A test should load a definition whose property type lives in a different assembly and confirm that it is created and configured.